The local `accountCollection` in this Billing code holds a single `IAccount` created with `NewComponent<IAccount>()`, but its name suggests a collection. Rename it so it says what it holds, with no change in behaviour, as part of a wider pass on misleading local names.

Today the method builds `accountKeys` as a list of ints and, separately, creates one `IAccount` component into `accountCollection`. Later, when `accountKeys.Count > 0` and `CanShowRoutesAndCycles` hold, it calls `LoadCycleRoutes(accountKeys, Route, Cycle, ref accountSRDataSet)` on that component. The "Collection" suffix invites a reader to think it is a set of accounts, or confuse it with the Collections business object that nearby Billing code deals with. In fact the list lives in `accountKeys`, and the component is just the single account object used to run the load.

I'll rename it to `account`, which matches how other Billing code names an `IAccount` local. The declaration and the `LoadCycleRoutes` call are the two uses I know of. I still need to check the rest of the method for any other reference, and for any existing `account` local that would clash with the new name. Nothing about the call, its arguments or the result handling changes, so there is no new behaviour for a test to pin. Building the project and running the existing tests should be enough.